In this self-test the square's screen point is computed by a shared helper (ScreenOfCell with offset 0) and does not necessarily land on the square's middle. The drags in this step should grab the square at its centre, so the pointer reliably hits the square wherever it is dragged.

Right now the test reads span from popup.Host.Rules.Span and never uses it. My own comment even says no later step uses it. SquarePoint goes through ScreenOfCell(popup, screen.SquareForChecks, 0f). That helper works from the square's cell with a zero offset, so the point probably sits at or near a corner rather than the middle. A pointer near an edge can miss the square or catch a neighbour, and every drag moves the square.

I'll compute the point directly with screen.ScreenOfForChecks, taking the square's MinX and MinZ plus span / 2f on each axis. That puts the unused span to work and makes its comment true. SquarePoint stays a function, so each drag still recomputes it from the square's current position. I'm not changing ScreenOfCell, because other checks probably rely on its corner offset.

The test should pin that a pointer down at SquarePoint lands on the square after each drag, not just the first.